When a registration is closed and a new occupancy is chosen, picking the only other registration as its parent is not taken as that registration. The expected prompt asking whether to update the parent registration address as the base address should appear, so the parent link and address are set correctly.

Today the parent-registration picker loops over AllParentRegList and looks up the matching inspection master with a Find on objInsMasterList where the record's RegNo differs from the picked RegNo. That condition is inverted. It returns the first record that is not the chosen one, which is probably often the registration being closed. So the picked parent never resolves to its own master. I will change the predicate to match the chosen RegNo and to exclude AppGlobal.SelectedRegistrationData.RegNo, so the current registration can never become its own parent.

The simplest case that shows the bug is a zone where only one other registration exists. I will add a device-session test on the downloaded "North zone" data for it. The test closes the registration with a reason and date, goes through change occupancy, picks parent registration, and selects the first entry in gv_ViewOccuCodes. It then checks that the screen shows "Do you want to update the parent registration address as the base address?". If the lookup still picks the wrong record, that confirmation probably won't appear, so the test checks the fix.